This file still imports several namespaces (logger, simple view, logic core, listener, targets, the TigerChest editor scripts) and aliases Loader, though it probably no longer uses them. As the mechanic code is reorganised, these stale imports risk ambiguity or build errors. The file should carry only the imports it needs.

The file imports MeldeFen.Match3.Code.Logger, Code.SimpleView and Mechanic.Logic.Core, Listener and Targets. It also imports the two TigerChest.EditorScripts namespaces and declares a Loader alias for MeldeFen.Match3.Code.Loader.Loader. As far as I can tell, nothing in the body still needs any of them. The surrounding work adds types into namespaces such as MeldeFen.Match3.Code.Core, Mechanic.Logic and the Token namespaces, and moves mechanic code around. So a stale import is at best noise and at worst a reference to a namespace that may not survive, or a source of name clashes. Keeping them alive with empty placeholder namespaces would only hide the mess, so I drop them.

The Loader alias needs a check. The namespace import MeldeFen.Match3.Code.Loader stays, so if the body names Loader on its own I have to confirm it still resolves to the type and not the namespace. The Object alias stays because UnityEngine.Object and System.Object still collide. Behaviour does not change. The check is that the project builds with no missing-namespace or ambiguous-reference errors in this file.